The model classes reach shared helpers in several ways. Some write the fully qualified `bravator.Helpers.GuidHelper`, some write `Helpers.GuidHelper`, and some write `SL.GuidHelper` or `SL.MTLogger`. Every model should refer to these helpers the same short way, so the code reads consistently and is not tied to old namespace prefixes.

In this model class, the constructor sets `nLinkUID` to `bravator.Helpers.GuidHelper.KnownGuids.GuidNewRecord`, and Insert seeds `newID` with the same fully qualified name before it calls `spl_ComboDataLink_INSERT`. The code works, but across the models the helper is spelled in several different ways. Some files still use `SL.`-prefixed references that probably no longer match where the helpers live. I want every model to write `GuidHelper.KnownGuids.GuidNewRecord` and `MTLogger.Log`. This is a pure rename, so there is no change in behaviour: a new instance still starts with the new-record sentinel, and Insert still replaces it with the returned key.

The short name only resolves if the `bravator.Helpers` namespace is imported, either through a `using` in this file or a global using. I still need to check that for this file, because the new AuditModel and ExtendedData files do add `using bravator.Helpers;` explicitly. The same edit goes into the other model files. Nothing new needs a test. A build catches any reference that does not resolve, and the existing Insert tests should still pass.